The printer utility's code is full of misspelled identifiers, and they make it harder to read, search and maintain. Examples are `USBVIPPID`, `ConnecttDevice`, `setLableUnitType`, `btClien` and the `USBPortDescritption` property on the device model. `USBVIPPID` sits right next to a correctly spelled `USBVIDPID` property, which invites mistakes. I want these names spelled correctly and used consistently wherever they appear, including the tests and any related tool code that copies the same pattern. Nothing the application does should change: device discovery, USB path building, language switching and Bluetooth search must behave exactly as before.

This file enumerates USB printers from the registry. It splits each `DeviceInstance` into a VID/PID part and a serial, stores them on `Device` objects together with a port description, and later matches a port description against `USBPRINT` key names to fill in `USBPortName`. On selection it rebuilds a device path from the subkey whose name contains both the VID/PID and the serial. Other branches read Wi-Fi, RS232 or Ethernet settings from the selected device. The language handler reloads resources and then calls `setLableUnitType`. Bluetooth discovery creates a client named `btClien`. All of this works. The trouble is only the names.

The misspellings cost more than looks. The local `USBVIPPID` is assigned to the property `USBVIDPID`, and a reader has to squint to tell whether those are meant to be the same thing or whether one is a bug. `USBPortDescritption` is a public property on `Device`, so the typo spreads into the initializers that set it, the description comparison and the tests. `setLableUnitType` is called from several places, including the unit selection handler, so it is part of the code's vocabulary as well.

I plan a pure rename with no logic touched. The local becomes `usbVIDPID`, so it is clearly a local yet still visibly pairs with the `USBVIDPID` property. `ConnecttDevice` becomes `selectedDevice` in every connection-type branch, since that is what it holds. `USBPortDescritption` becomes `USBPortDescription`, `setLableUnitType` becomes `setLabelUnitType`, and `btClien` becomes `btClient`. I am leaving the `PirnterUtility` namespace alone for now. Renaming a namespace reaches every file and any XAML that references it, and that belongs in its own change, not mixed into identifier fixes.

Each rename has to be complete or the build breaks. That is mostly what I want, because the compiler finds the stragglers for me. For the `selectedDevice` locals, each is declared in its own `if`/`else if` block, so there is no clash. I should still confirm nothing else in the handler is already named `selectedDevice`. The null checks and the first-match-wins behaviour in the device path loop stay as they are. The `Replace` that restores the serial's casing must use the renamed variable in both spots. Comments that name the old identifiers need updating so they don't point at names that no longer exist.

Outside this file, the `Device` class declaring the description property has to change. I should check whether its `ToString` or any XAML binding uses the property name as a string, because a binding path would fail silently at runtime rather than at compile time. The definition of `setLabelUnitType` and its other call sites in the unit handling code must move too. The test file builds `Device` objects with the description property and its comments name methods like `SetEhternetColumnData`, so those follow. For consistency I also want to rename the same `ConnecttDevice` pattern in the firmware tool's USB selection handler and fix sibling typos such as `bautRate`, `WifiModeCome`, `EncrypCom`, `isCutNmberChanged` and `checkIfExeedLimit`. Control names need matching `x:Name` updates in the XAML.

For testing, the existing device-list test is the right guard. It adds linked USB devices with a port description, removes and re-adds one, and asserts the single entry shows as "Label printer [USB002]". If that still passes using the corrected property, display formatting came through the rename intact. Beyond that, a clean build plus a quick run of the USB and language paths should confirm nothing changed in behaviour.